Opening the Dominion dialog, opening the gem market, and attempting a gem purchase record nothing in analytics today. We can't see how many players reach these screens or start buying gems. Each of these actions should log its own event to GameAnalytics and Unity Analytics and also send an Adjust event. That way the monetization funnel shows up in both dashboards.

Right now cDominion's open path instantiates the dialog without any analytics call. cPremiumMarketView opens the market and starts an AppStore purchase on the Gems tab silently too. The fix is to call cAnalytics.LogEvent with new kAnalytics constants for dominion load, gem market open and gem purchase attempt. I want them routed through the shared cAnalytics path, not calls straight to each SDK, so every backend stays in step and Adjust tokens come from the same mapping. Placement matters. The dominion event goes after the isOpen early return, so a repeated open doesn't double-count. The market event goes after the branch that only switches tabs on an already open market. The purchase event fires only on the Gems tab, just before AppStore.Purchase, not in the "not enough gems" branch.

Tapping coinsBtn opens the gem market, so the existing HUD test will now see an extra event. It needs to expect gemMarketOpen after hud:gold:tap and two Adjust events. A new test should walk dominion → cancel → diamonds → item0 and pin the exact ordered design events and Adjust tokens.